In GameRunningData's Update, the chapter-selection logic opens with an empty branch that only exists to skip work when m_CurrentSelectLevel equals m_ChapterOfLevel. It reads like unfinished code. Please restructure it so the intent is plain, with no change in behaviour.

Right now Update has three branches. If m_CurrentSelectLevel equals m_ChapterOfLevel, nothing happens. Otherwise, a level above 16 gets its chapter from blocks of 16, rounding up. Any other level sets m_CurrentSelectChapter to 1. The empty first block carries all the "skip when equal" meaning, and a reader could easily take it for a missing body. I want to drop it and put the inequality check into both remaining conditions. The obvious alternative is to invert the first test and nest the other two branches inside it. That works, but it adds a level of indentation around the chapter arithmetic and its comment, so I prefer to keep the flat if/else-if form.

The point to get right is the equal case. There, both new conditions must fail and m_CurrentSelectChapter must stay as it was, including when the level is above 16. A level of exactly 16 still lands in the chapter-1 branch, because the strict greater-than test is unchanged. A test should cover four cases with the level differing from m_ChapterOfLevel: levels 16, 17, 32 and 33 give chapters 1, 2, 2 and 3. With the level equal to m_ChapterOfLevel, whether above or below 16, the chapter should be left untouched.